The V3_6 converters in the Convert namespace refer to the SDK request and reply types and to the device message types only by short names such as ReqGetApplicationConfigurationNS and DevResExtGetApplicationConfigurationNS. Whether each name means the SDK interface or the MessagePull 3.6 message library depends on which using directives are in scope. That is fragile: as more interface types are added, those names can become ambiguous or bind to the wrong type. Each converter should state plainly which library each input and output type belongs to, so the build is unambiguous and the converters keep working as the interface grows.

Today ToReqSdkIF takes a DevReqExtGetApplicationConfiguration and returns a ReqGetApplicationConfiguration. ToResMessage goes the other way, from ResGetApplicationConfiguration to DevResExtGetApplicationConfiguration. Every type is written as a bare NS-suffixed namespace plus class name, so the compiler must resolve ReqGetApplicationConfigurationNS and DevReqExtGetApplicationConfigurationNS through the surrounding usings and the enclosing DRADEVIO.OpenAPISDK.SequencePullLibrary namespaces. The event argument type for GetApplicationConfiguration is being declared next to its delegate, and it refers to the SDK types as IF.ReqGetApplicationConfigurationNS and IF.ResGetApplicationConfigurationNS. That makes IF the natural anchor for the SDK side. The device side lives under MessagePull3_6Library.IF, so relying on lookup with two IF trees around is probably what makes the short names unreliable.

I want the qualification to be visible at each use. I will write IF.… for the SDK request and reply types and MessagePull3_6Library.IF.… for the DevReqExt and DevResExt message types, in both the signatures and the new expressions. A per-file using alias would also work, but it hides the distinction again and would have to be repeated and kept consistent in every converter. Explicit prefixes are longer but cannot drift.

The rule tables stay as they are. Their strings use only the class-name prefix, such as "DevReqExtGetApplicationConfiguration.User", and the class names do not change. The CopyTo calls also keep their true and false direction arguments. I should still check that CopyValue matches on the simple type name and not the full name, because a full-name match would break every pair silently at run time. The same change has to reach the other V3_6 converters: GetScreen, Connect, DeleteObject, GetData and any others in the folder. I also need to check that callers passing these objects still compile against the qualified types.

A test should build each converter's input, run ToReqSdkIF and ToResMessage, and assert that every field listed in the rule table arrives on the output object. For GetApplicationConfiguration that means Registration, Device, Session and User on the request, and Result and PrintSetting on the reply. The test should also assert that the returned objects are the IF and MessagePull3_6Library.IF types, so a later mistaken binding is caught.